The fire effect's seven sine-wave particles are only checked for staying alive and swaying sideways, not for how neighbours move relative to each other. Neighbouring flames should sway in opposite directions, and a test should lock that in so the fire keeps its look.

The FireSineWave test now sets up a level, adds a ParticleEmitter and FireSineWave to a "Fire" object, and plays 400 frames. It then asserts that there are seven particles and checks each one for living and swaying. Nothing in it says which way any particle moves, so a wave where every flame swings in lockstep would still pass. The script probably needs a look to make sure it gives alternating start directions by index. I want the test to read the sign of velocity.x early, after 5 frames, while every wave is still in its first half turn. I check it this early because later the waves may have turned, and the sign could flip for reasons that have nothing to do with the mirroring.

At that point even indices should sway negative and odd indices positive. Math.Sign is strict, so a particle with zero sideways velocity at frame 5 would fail, and that is intended. After this check the test plays the 400 frames as before and re-reads the particles array before the survival and sway checks, in case the emitter has replaced it. I rename the test to match what it now covers.